After saving and restarting, a ship's pending perk costs a different amount than it did before the restart. The price of the next milestone perk should survive a save and reload unchanged, so players are not charged differently just because they restarted the game.

When the fleet loads, each ship gets its promotion level, then `LevelData.SetLevel(level)`, then its repair time, and only after that are its perks re-activated from the saved `perkLvl` values. `ProcessLevels` and `CheckState` follow. `SetLevel` probably uses the current perk state to work out milestone data such as `NextMilestoneCost`. If so, at that point it sees the perks as not yet bought, so the pending perk is priced as if it were an earlier one. The simplest fix is to call `SetLevel` only after the perk loop has run `Activate` on every perk, and just before `ProcessLevels`. That way the level logic sees the restored perks. I still need to check that nothing inside `Activate` relies on the level already being set.

For the test, I buy two perks instead of three and then record `ship.NextMilestoneCost`. Next I save with `SaveManager.Instance.SaveData()`, call `GameBoot.Restart()`, and fetch the ship and its UI strip again. Pressing the action button must then take that recorded price in gold, matched to one decimal place. The existing checks on attack speed, gold drop and all-damage multipliers after the third perk should still hold across the reload.